The field crew logging extension breaks in a few configurations. If the log layer does not expose the user id column as an editable field, initialization and identity changes fail instead of just logging without a user id. Shutdown can also throw if the project has no identity manager or if logging settings were never loaded. Separately, long string values are trimmed to the wrong length before saving, so rows can still be rejected or lose data. Logging should start, change identity, truncate text and shut down cleanly in all these cases.

The extension reads the user id from the autofill source of the `_loggingUserIdColumnName` column. Today it indexes `_logEditableFields` with that name and immediately dereferences `CollectAutoFillValueType`, both during initialization and in the identity-changed handler. A comment even states the assumption that the column is editable. When the column is not among the editable fields, the indexer probably returns null, and the access throws. I want to look up the `Field` once, and only ask for its autofill type and call `Utility.TryGetAutoFillValue` when it is non-null. Otherwise `_userId` keeps whatever it already holds. In the identity handler `StartLogging()` still runs either way. I'll reword the comment to describe the conditional behaviour. I considered throwing a clearer configuration error instead. But the rest of logging does not need a user id, so degrading quietly seems better.

The truncation is simply wrong. `s.Remove(MaxLength - 1, s.Length - MaxLength)` removes the correct count of characters but starts one position early. The comment's example makes this concrete: with length 10 and MaxLength 6 it removes 4 characters starting at index 5. That leaves indices 0 through 4 plus the trailing character, which is six characters but not the first six. The last character of the input survives and the sixth is lost. `Substring(0, column.MaxLength)` states the intent directly. I also need to consider a negative MaxLength, which probably marks a column with no limit. With the current comparison a negative value would make every string "too long", and the arithmetic would go out of range. So I'll guard on `column.MaxLength >= 0` before truncating. A MaxLength of exactly 0 then yields an empty string, which matches "cut to exactly MaxLength".

Shutdown has two fragile spots. The uninitialize path unsubscribes from `IdentityManager.CurrentIdentityChanged` without checking that `IdentityManager` exists. I'll wrap that in a null check and keep the unsubscribe before `PrivateUninitialize` so the existing ordering comment still holds. `PrivateUninitialize` reads `_loggingSettings.AllowDisable`, but if initialization bailed out early the settings may be null. Adding a null check there means we skip unhooking `CreatingActionItems`, which is correct, since it was only hooked when settings allowed disabling. I won't add a null check on `MobileApplication.Current.Project`. I have no indication it can be null here, and that would be a wider change.

No other files need touching, since all of this is local defensive handling. It would still be worth checking whether other callers index `_logEditableFields` by a column name without null-checking.

For tests, I want to pin down several things. A log layer without an editable user id column should initialize and handle an identity change without throwing, leaving `_userId` unset. Uninitialize should succeed with a null identity manager and with null settings. For truncation, a 10-character string with MaxLength 6 should become exactly its first six characters. A string at or under the limit should pass unchanged. A column with a negative MaxLength should leave strings intact.